In the IFC proxy wrappers, every call that frees a native object or validates a pointer spells out a `(void*)` cast, although the argument is already a typed pointer. This adds noise to delicate release code. I want those calls written plainly, with the same behaviour.

In this file's dispose path, a `DestructProductWrapper` call comes first. It is followed by `Module1.delete((void*)ownedObject, 80ul)`, and the same pair appears in the finalizer branch that checks `ownedObject != null`. The explicit `(void*)` adds nothing. C# converts any pointer type to `void*` implicitly, so the call binds to the same `delete` overload without the cast. Removing it leaves the argument, the 80-byte size and the ordering untouched. The comment about the size having to match the native allocation stays correct.

I am keeping the other casts, such as `(ImporterIFC*)` on the result of `GetProxyLinkTarget` and `(ProxyLink*)m_weakPtr`. Those narrow a type, so they are still required. The same cleanup goes into the sibling wrappers, with 16, 24, 32 and 40 byte sizes, and into the `validateManagedInstance`/`validateNativeInstance` calls in `getValidPtr`. Nothing at runtime should change, so the check is that the project builds and that the existing dispose and finalize tests still pass.